This form in the SVC03 module stops compiling because it uses `ToolButton.Distribute` and `ToolButton.AssignDlr`, and the common toolbar enum no longer provides those names. The form should build again, keeping its window title and its Distribute button.

Right now the form puts `ToolButton.Distribute` in `CommonButtons` next to `Close`, `Refresh` and `Save`. It also builds its caption from `ToolButton.AssignDlr.ToString()`. The other forms are being moved onto the renamed `SOLRIFEN.UI.Common.ToolButton` members, such as `Refresh`, `Add`, `Delete`, `Close` and `ExportToExcel`, and this form already qualifies Close, Refresh and Save that way. Distribute and AssignDlr seem to be project-specific members that the common enum probably does not have, so those two references break the build.

For the caption I pass the literal key "AssignDlr" to `LabelText.GetToolButtonText`. That is the same string `ToString()` produced, so the title lookup should not change. I move Distribute into `SelfDefineButtons` next to "BatchSave", the way other forms declare "Picture" or "CheckAttachment". I could add the members to the enum instead, but that widens a shared type for one form. One thing still needs checking: the click handler probably switches on `(ToolButton)itemIndex` for Distribute, and it has to be changed to handle the self-defined button. A test should check that the title text is the same as before and that clicking Distribute still runs its action.